Wave counting in the enemy spawner is inconsistent. A single wave can count as more than one, and enemies spawned when the player enters a mesh are not switched off with the rest. A reset should clear every mesh's wave count so that all waves can spawn again. The arena test should reflect this.

EnemyManager counts waves two ways today. The trigger path bumps waveCount once per wave. SpawnRoutine, by the code's own comment, adds one per enemy, which is why the arena reports a waveCount of 2 after a single wave. Enemies spawned on the trigger path are also never added to the enemies list, so switching enemies off misses them. A negative maxWaves blocks trigger waves entirely, although in Spawn it means unlimited. I am making Spawn increment waveCount once per wave before starting SpawnRoutine, and SpawnRoutine probably no longer counts per enemy. The trigger path will track its enemies, fire SpawnEvent, and treat a negative maxWaves as no limit.

The arena test needs updating to match. After one wave, the arena's waveCount should be 1, not 2. Pressing R must zero both the arena and the BallSpawn mesh. The test should then clear all enemies, walk the player back through, and expect both waves to come back, which is six active enemies rather than four.